The main form keeps its SCOPE calculation object in a private field called `a`. Nearby locals have similarly opaque names such as `var_R` and `var_a` in the haversine range code. A single-letter name hides what the object is. It makes searching the form code painful and is easy to confuse with ordinary locals. The field should be renamed to something that says what it holds, and the nearby cryptic names should get descriptive ones too. Behaviour must not change, and the UI tests, which reach the field by name through reflection, must keep passing.

The form's partial classes all share one SCOPE instance through the field `a`. `Calc_Results` sets `a.strehlType` and `a.useWFSError` and then calls `a.CalcResults()`. The bar-chart summary reads `a.fG`, `a.fT`, `a.qDL`, `a.q0`, `a.sR2`, `a.Dap` and `a.r0`. The engagement code clears `a.distanceVec` and `a.relativeElevation` before it samples a terrain profile. The header comments also talk about "the shared field a". Because the object is read and written from several files, the name shows up everywhere. A single letter tells a reader nothing, and a text search for it is useless.

I'm renaming the field to `scope`. It matches the type name and it is what the comments already mean by the shared object. In the haversine block I'm renaming `var_R` to `earthRadius` and `var_a` to `haversine`, since that is what they are. The comment that explains the one-degree example names `var_a`, so it has to follow the new name. I'm leaving the other locals there, such as `Latitude1` and `deltaLongitude`, as they are. They are already readable, and I want the change to stay a rename.

A wrapper property named `scope` that forwards to `a` would not help. It leaves two names for the same thing. Keeping the old name only for the tests makes no sense either, because removing the opaque identifier is the whole point. The rename has to be done for every use of the field across all the form's partial class files. That includes the field declaration, which probably sits in the main form file, and any designer or load code that sets it up. Anything still using `a` fails to compile, so the compiler catches the C# uses. Comments and strings are not checked by the compiler. Those include the two file headers and "profile lists on a", and I'll fix them by hand.

The tests are the part the compiler won't catch. They fetch the field through reflection with `Get<SCOPE>(f, "a")`. After the rename that lookup finds nothing and the test fails at run time, not at build time. Every such call in both test files I know of needs to become `"scope"`. That covers the Cn² average check, the profile-file loading, the astronomy toggle, the range value loaded from a file, the plot's combined Strehl, the CSV parameters, the integration steps, and the elevation and location tests. I'll also search the remaining test files for the string `"a"` used as a field name. A short literal like that is easy to miss.

Locals in the tests that are themselves called `a`, for example `SCOPE a = Get<SCOPE>(f, "scope")`, can stay as they are. They are scoped to the test and don't touch the form. Renaming them would only add noise.

No new test is needed. The existing reflection-based tests already pin the behaviour: Cn2Avg, AstronomyCalc, z, CombinedSR, steps, relativeElevation and distanceVec must read the same values through the renamed field. If they pass unchanged apart from the field name, the rename has kept behaviour intact. The haversine rename keeps the same arithmetic. The range-check test that expects a value between 3930 and 3950 covers it.